The account deletion screen tells users two different things. The DeleteAccountPt3 text says automated systems delete their data within 14 days, while the confirmation strings elsewhere in the same resource class say 30 days. Users see conflicting promises about when their data is removed. The deletion explanation should state the same 30-day period as the confirmation strings, in English, French and Spanish, so the wording is consistent everywhere.

DeleteAccountPt3 returns a localized sentence for each value of InstanceLanguage: English, French and Spanish, with "[NO TRANSLATION]" as the fallback. Every translation promises deletion "within 14 days" or the local equivalent. The doc comment above it admits the mismatch. It says this text gives 14 days while the confirmation strings above give 30, and it asks that any change to either period be checked against both places. The inconsistency is known, so I only have to pick which figure wins. I'm aligning on 30 days because the confirmation strings already use that number, though the comment treats both places alike rather than naming either as the reference point. Changing the confirmation strings down to 14 would mean touching more text and would make a shorter promise than the other strings already give. I probably should still confirm that 30 days matches what the deletion job actually does, since the strings alone don't tell me that.

The change is the number in all three translations: "14 days", "14 jours" and "14 días" become 30. The rest of each sentence stays as it is. I'm also rewriting the doc comment to say the periods now match, while keeping the warning to check both places on future edits. The fallback branch stays the same. A useful test would get DeleteAccountPt3 for each language and assert that it contains the same day count as the confirmation strings, so the two can't drift apart again.